In the termbase direct-edit view, a meta whose value was never set arrives as null, and displaying it throws instead of rendering anything. Unset values should show as empty text, and an unset Forbidden flag should read as "No", so the view can list entries with missing metas.

printMetaValue currently calls metaValueObj.ToString() on its first line, and its comment warns that the argument must not be null. A meta that has no value set is passed in as null, so the method throws a NullReferenceException before any formatting happens. There is a second failure point in the Forbidden branch: the unboxing cast (bool)metaValueObj also fails on null. Both places need a guard. I could instead filter out nulls at every caller, but I haven't checked how many call sites there are, and handling null inside this helper covers all of them.

For the string, null maps to "". For Forbidden, null counts as false and returns the localised "No" via GetTrickyString, which seems the natural default for an unset flag. A non-bool Forbidden value still throws at the cast, and that is still left as it is. The doc comment needs updating to state the new null behaviour. Tests should cover a null on a plain meta returning empty text and a null Forbidden returning the "No" string. The other wired metas, whose branches are outside the lines I'm editing, will now receive an empty metaValue, and that still needs a look.